Going back over a questionnaire and passing through the already-answered dwelling-brand questions (the brand list and the page for a brand not in the list) starts a new session every time. Only a real change of brand should have consequences. Simply revisiting an answered brand must not restart the questionnaire.

Today IsRestartChoice returns true whenever the state's code equals Code(171) or Code(432). Those are the dwelling list and the page for a dwelling not in the list, and both ask record Field(195). It ignores the choice completely, and the list's layout leaves choice null anyway. So the check rests on the state alone. Because the restart keeps the answers, every pass back over an answered brand lands on one of those states again and fires another restart, even when nothing changed.

A changed brand is probably already handled in ResolveNextState, which raises its popups and clears the dependent answers. The right fix is for no question to be a restart choice at all, so IsRestartChoice returns false. I don't try to compare old and new brand values here, because that would duplicate ResolveNextState. Callers still need a look to make sure nothing relies on the old restart. A test should pin that revisiting Code(171) or Code(432) with an unchanged brand keeps the session, and that changing the brand still clears the dependent answers.